The Engage reader template screen no longer builds against the current client library. The lock-type enum it compares against when deciding whether a reader takes auto-unlock schedules and holidays is now probably exposed as EngageLockTypes, so the existing reference to the old name fails. I want the screen to compile again with exactly the same behaviour. Time-lock readers must still be skipped for auto-unlock schedules and holidays, while schedule durations are still cleared and written on every assigned reader. Saving templates to readers is blocked until this builds.

When a template is applied, this code clears each assigned EngageReaderInfo in one step, then writes to it. First it nulls every existing schedule duration by slot index through UpdateEngageReadeScheduleAsync. It deletes auto-unlock schedules and reader holidays only when the reader's EngageLockType is not TimeLock. Then it writes AssignedScheduleDurations, AssignedUnlockSchedules and AssignedHolidayDurations to the same slot index on each reader, and the same TimeLock guard covers the unlock and holiday writes. The guard appears in four places, and each one compares against the enum member EngageLockType.TimeLock.

The cause is the name of the enum type. The reader property is still called EngageLockType, but the enum it holds is probably now EngageLockTypes. So EngageLockType.TimeLock no longer resolves to an enum member, and the build breaks. The fix is to change the enum reference in all four comparisons to EngageLockTypes.TimeLock and leave the property access x.EngageLockType alone. A using alias that maps the old name back would also compile. I'd rather not, because it hides the real type name and makes the property and the type look identical again. Comparing by string or by integer value would lose type checking, so I won't do that either.

The behaviour has to stay exactly the same. TimeLock readers must still get no unlock or holiday deletes or writes, and all readers must still have their schedule durations cleared and rewritten. Null slots must still be filtered out as they are now. Readers that are not EngageReaderInfo are still dropped by OfType, so nothing changes for them.

Other places in the project that use the old enum name need the same rename, and I still need to search for them. The same library update probably explains several other build fixes in other view models and report logic: the event fetch API, the search flag for child folders, an out parameter, and string literals in place of nameof. A test should apply a template to one TimeLock reader and one reader of another lock type. It should check that both receive schedule-duration updates, and that only the non-TimeLock reader receives auto-unlock and holiday delete and update calls.